The applicative function files in Servo4 pull in many namespaces they no longer use, such as DD, DebugView and FunctionsManager. This clutters dependencies and blocks dropping those assemblies. Trim each file to the namespaces it actually needs, and keep the build working.

This file in the TabPositionRegisterPanel namespace imports ArchitectureLayer.Events, ParametersManager.Platform.Persistence, DD, DD.Linker, DebugView, DebugView.Utils, Servo4.GUILibraryInterfaces and FunctionsManager. Nothing in the file seems to reference them any more. Its sibling in the same namespace and the CopyControllerSet and ClearFault files carry the same leftovers, so I'm cleaning them together. The one thing the file does seem to need is the function-manager architecture types. Those now probably live under RENLAVO.FM.Architecture, which is where IDeviceBrick takes IFunctionsProvider from. So I'm adding that import rather than keeping the old FunctionsManager one.

The risk is a type that is really resolved through one of the dropped namespaces, an extension method in particular, which is easy to miss by eye. Dropping DD while keeping Linker could also change which Linker type a name resolves to. The check is a clean compile of every touched file with no new ambiguity errors, and no change in behaviour.